The UI tests have two near-identical helpers for answering message boxes during a test: one answers Yes or OK, the other only answers OK but counts how many boxes appeared. Merge them into one helper that does both, so the duplicated code goes away and tests that count boxes also handle Yes prompts.

Today AnswerOk hooks Application.Idle and, for every visible form whose type name is "MessageBoxForm", sets DialogResult to Yes if a "Yes" button exists, otherwise OK. CountBoxes, in the other partial class file, does the same scan but always answers OK and increments shown(0). That is duplicated logic, and CountBoxes would give the wrong answer if a counted box ever asked Yes/No. I'll give AnswerOk an optional shown array, defaulting to Nothing. When it is passed, each box found increments shown(0) before the answer is set. Existing callers that pass nothing keep the same behavior.

An optional parameter seemed simpler than having CountBoxes wrap AnswerOk, because one function stays in one file. Then I'll delete CountBoxes and point its two callers, the CommentSetDialog OK path and the cmsImageTypeNG menu click, at AnswerOk(boxes). Their Assert.Equal(1, boxes(0)) checks should still pass unchanged. The summary comment needs to mention the counting.